Switching language from the Language menu is only checked on the main form: the product label, the Connect button and the menu itself. Nothing checks the tab of the chosen product, where the labels and tab titles come from messages1.txt and the height/flow table headers come from the catalogue. That tab could stay in French after switching to English, or the reverse, and no test would fail. The language-switch test should also cover that tab, in both directions.

Today the language test reads `labelProduit`, `btnConnexion` and the `langues` menu text. It clicks "English", then "Français", and asserts after each click. The product tab is never opened, so nothing covers the translation of its contents. These come from two sources: labels such as `labelPress4` and the `tabTableHD` page title, and the column headers of `dataGridViewHD`, which probably come from the catalogue. No production code needs to change. I just want the existing behaviour pinned down.

I'll set `cbProduit.SelectedItem` to "Sondes" so a product tab gets built in `_tabAffiche`, a `TabControlPere`. I'll look up child controls by name with a recursive `Controls.Find(nom, true).Single()`. That way the test doesn't depend on how deeply they are nested, and it fails if a name is missing or appears twice. I grab `onglet` and `tableHD` once, before any switch. That is deliberate: if switching language rebuilt the grid, the assertions would catch it, because the stale reference would keep the old text. So the test also pins that the grid's translation happens in place. For the grid I check `Columns[1].HeaderText`, the flow column. It should read "Flow" in English and "Débit" in French. I also check "Pressure at 4 mA:" against "Pression à 4 mA :", and the tab title in both languages. Going back to French checks the return direction too, including the accented and spaced punctuation.